Capturing a single application's sound does not work: starting AppSoundCapture probably fails because Windows refuses the audio activation request. Per-app capture should start reliably on Windows so an application's sound can be picked up and sent.

AppSoundCapture hands a completion handler to ActivateAudioInterfaceAsync and waits for its ActivateCompleted callback. That callback only sets Done and returns 0. However, the API requires the handler to be agile, meaning callable from any thread, and it checks this through QueryInterface for IAgileObject. Our managed handler does not expose that interface, so the request is probably rejected before any callback arrives. Then capture either fails or waits on Done.

IAgileObject has no methods. Declaring it as an empty IUnknown-based ComImport interface with its exact IID, and having the handler class implement it, makes the runtime's COM wrapper answer that QueryInterface. There is no vtable layout to get wrong. I prefer this to driving activation from a specially set-up thread or wrapping the handler in a free-threaded marshaler, because it is one marker and the callback already only signals an event.

The handler class still has to list the new interface. A Windows test should show that activation completes, Done is set, and an audio client comes back.